The tag stream writer and reader each hard-code the stream header's length as the literal 5, separately from the header type's own definition. The two can silently drift apart if the header format changes. Both paths should size and skip the header from the header type's single definition of its size.

When a header is requested, the writer builds a StreamHeader, sets UseLength in its flags if opts.WriteLength is on, allocates a five-byte buffer, calls header.Write into it and copies it to the output. The reader, in Auto or RequireHeader mode, calls header.Read on the source at offset 0 and, on success, sets index to 5 so the payload starts right after the header. Both 5s are magic numbers that restate the header's length. If StreamHeader ever grows, the writer could hand Write a buffer that is too small and the reader would start the payload mid-header. I want the size to live on StreamHeader as a constant, HEADER_SIZE, and both sites to use it.

I need to add HEADER_SIZE to StreamHeader, probably with the value 5, and check whether Read and Write use their own literal that should also refer to it. Nothing else in this file changes. A test should round-trip a tag with and without WriteLength and check that the header bytes written equal HEADER_SIZE. It should also cover a headerless source in Auto mode still reading from 0, and RequireHeader still returning InvalidHeader.